The captcha endpoint always renders the same word, "ANGEL", so every image carries identical text and the challenge proves nothing. Each request should produce a fresh, unpredictable five-letter uppercase word, so two consecutive requests give different images. Generating an image also leaves its GIF behind in the temp directory and holds onto file handles and drawing objects. Those should be cleaned up too.

Today `Get` hard-codes `text = "ANGEL"`. I'll keep the length at five and the alphabet at uppercase letters. I'll fill five bytes from `RandomNumberGenerator.Create()` and map each one to `'A' + b % 26`. `System.Random` is the obvious alternative, but seeded instances created close together can repeat, so the cryptographic generator is the better pick. The modulo gives the first 22 letters a slight bias, which doesn't matter for a captcha word.

The code that reads the saved GIF back opens a `FileStream` without disposing it, and nothing removes the file. I'll wrap the stream in a `using` block, then call `File.Delete(fileName)` once the bytes are read. The delete stays inside the existing try, so the `IOException` handler also covers it. The drawing path disposes only `aBitmap`. I'll also dispose `aFont` after flushing, and `aGraphics`, `aBrush` and `aImage` after the save. I still need to check that nothing touches those objects afterwards besides the existing null assignments.

The test should call `api/Captcha` twice and assert the two responses differ. A fixed word would always fail that. Random five-letter words from 26 letters collide very rarely, so the test won't be flaky in practice.